The game's test classes each keep private copies of the same helpers: reaching a widget, typing a console command, starting a run, reading the level, and checking the log for exceptions. The copies have drifted. Some start a run on fixed waits and some wait for the level to be ready, and the console handling differs between classes. The flow tests should play runs, tap widgets and enter console commands exactly as the run and level tests do, through one shared harness. That way a fix to how a run is started lands everywhere at once.

The flow test class keeps its own `Level` property and a `Press` that asserts `Engine.Tap` succeeded and then lets a frame pass. It has a `Command` that opens the console with BackQuote, types, clicks "Process" and closes it again. Its `StartRun` taps BtnStartGame, waits a fixed 3 seconds, taps BtnClose, waits 3.5 seconds and asserts `Level.pIsPlaying`. It also has its own `AssertNoExceptions` over `mLog`. The run tests hold near copies with different details: a `StartRun` that waits for `LevelManager.pIsReady` and then 3.2 seconds, and a `Command` that leaves the console open for "cheats". A separate level-run base holds yet another start-up with fixed waits that also equips a suit.

I am moving all of this into `GameRun`. Its `Tap` keeps the assert-then-frame behaviour of `Press`. `LoadLevel` frames until `LevelManager.pIsReady`, with a 600-frame cap. `Play` goes from the menu into play and, instead of sleeping for a guessed time, waits until `Level.pIsPlaying` holds, for up to 5 seconds. `StartRun(suitId = 201)` boots, equips the suit and plays. I am not picking one of the existing copies and promoting it. The fixed-second variants are exactly what drifted, so polling for the state the test needs is sturdier than any of them.

The flow tests then need more than a rename of `Press` to `Tap`. The base `StartRun` already boots, so tests that called `Boot()` and then `StartRun()` drop their own `Boot()`. Otherwise they would boot twice. Some tests boot, set things up, and only then play: the revive test adds gems through the console, and the escape-key test opens the shop first. Those must call `Play()`, not `StartRun`, because booting again would throw away what they just set up. The same applies to the second run in the missile test, which goes home and plays again on the same save. The console command becomes `EnterCommand`, which I expect to hold the run tests' care around "cheats". I still need to check that it closes the console for ordinary commands as the flow tests assumed.

There are some edge cases. `Play` taps BtnClose without asserting, because the joystick help only shows on the first run, and a second `Play` in the same session would fail on an asserted tap. The old flow `StartRun` relied on the same leniency. `StartRun` now equips suit 201 where the flow tests never did. That should be harmless, since it is the first suit, but a fresh save probably already has it equipped, and I should confirm. The run tests reset `Console._isGodModeOn` in their constructor because that static outlives `Engine.Reset`. If that reset moves into the harness, the flow tests gain it too. If it does not, any flow test played after one that enabled god mode might never die in `PlayUntilDeath`.

Removing the level-run base means its subclasses now derive from `GameRun`. Their calls to `Play(suitId)` have to become `StartRun(suitId)`, or set the suit themselves before `Play()`. `AssertNoExceptions` has to live in `GameRun` so all three classes still compile. `OpenCheats` and `Click` probably fold into the console helpers in the harness.

The behaviour the tests pin down stays as it was: story and gift order, pause freezing time, revive costs, persistence across boots, and escape handling. What the move should prove is that every test still reaches `pIsPlaying` within the wait, now without fixed sleeps. It should also show that no exception or error lands in the log in any of the flows.